The skill-tree name lookup and the mastery check hardcode the tree numbers: -1 for the base tree, 3 for the master tree, and 3 as the class tree count. The two files must agree on those values, so they should come from one shared definition. Displayed names must not change.

Today Name returns "Temel" when tree is -1 and "Master" when it is 3. For any other value it indexes Names by class minus one and rejects trees below 0 or at 3 and above. In the mastery check, a skill is known by character level when its Tree is -1 or it has a branch and is not a Mage skill. These numbers are conventions of the tree layout, written as literals in each place. If one copy changes and the others don't, names and level checks drift apart without any warning.

I plan to take the values from SkillTreeRules in Valberex.Core: Basic, MasterTree and ClassTrees. That means adding the using directive to this file and replacing the literals in both files. The bounds check has to keep its exact form, so tree stays under ClassTrees. I still need to check that Basic is -1, MasterTree is 3 and ClassTrees is 3 in SkillTreeRules, so nothing changes in behaviour. A test should pin down Name for tree -1, tree 3, trees 0 to 2, and out-of-range values such as 4 or an invalid class returning "?".